The machine-data form code has magic values and unclear names in it. Loops over the simulation table and the work-offset table hard-code 100 as their upper bound. The check for the standard pose looks up the literal code "*STD". Some locals have misleading or awkward names, such as an underscore-prefixed `_name` and a prefix variable called as if it were a group box. If the table sizes or the standard code ever change, the form will silently drift out of step with the tables. I want the bounds and the code to come from the tables' own definitions, and I want clearer local names, with no change in behaviour.

Right now the form repeats the table sizes as literals. The duplicate-code check walks work-offset indices from 1 up to but not including 100. The sim-table grid fills rows 0 through 99. The work-offset grid builds rows from index 1 below 100. The standard-pose check calls `DetectSameOffsetCode("*STD")` and warns with `MsgStdPoseMissing` when it returns below zero. Every one of these places quietly assumes something the table classes should own. A sibling form fills its sim-table and work-offset grids with the same literal loops, so the duplication is real and not hypothetical.

I'll take the bounds from `SimTable.Size` and `WorkOffsetTable.Size`, and the standard code from `WorkOffsetTable.StdCode`. I prefer that to a local constant in this form because a local constant would still be a second copy. The start indices stay as they are: 0 for the sim table and 1 for the work-offset table, since index 0 is probably reserved there. Only the exclusive upper bound moves to the named size. Those members must equal 100 and "*STD", or the loops and the lookup behave differently. I still need to confirm that against the table classes.

While I'm in here I'll rename the locals. In `FormToData` I'll drop the underscore so `name` doesn't read like a field, since it is only a local holding the trimmed, star-stripped combo text. In the related forms, the Chk/Txt choice becomes `controlPrefix`, the robot install vectors get plain names, and `onlyViewMode` becomes `anyTabEditing`, because it is true when a tab is not in Browse mode. The logic around that flag stays the same. Stale issue tags in comments can go too. Tests should show that the grids still fill the same rows, that the duplicate-code warning still fires, and that a table missing "*STD" still triggers the missing-standard-pose message.